Clearing the binary file cache does not remove its entries. After Clear reports no error, Has still finds items such as "a.png", so stale files and metadata stay on disk. Clear should delete every cached entry, including keys that contain dots.

Right now Clear walks every file under GetFileCacheDirectoryPath and passes IOUtils.GetFileName of each path to DeleteFile. That name still carries the .bytes extension that the cache adds on disk. DeleteFile expects a cache key, so it looks for "a.png.bytes" plus that name's own extension. It matches nothing, and the real file and its metadata stay behind. The comment above the loop already admits this.

The fix is to turn the file name back into the key by dropping only the last extension. Path.GetFileNameWithoutExtension does exactly that, so "a.png.bytes" becomes "a.png" and the dot inside the key is kept. Cutting at the first dot would break such keys. I am probably relying on every cache file ending in .bytes. Metadata files under the same directory are also enumerated, so I still need to check that passing their stripped names to DeleteFile does no harm. A test should set "a.png", call Clear, and check both that it reports no runtime error and that Has("a.png") is false.